In the property grid, collapsing or toggling sections also collapses the root collection view, so the whole grid empties even though the root is only a container. Also, after a property value changes, other displayed values go stale until something else refreshes them. The root should stay open and values should update right away.

The collapse routine checks whether KolekcijaPrikaz.SwitchButton.Text is "-". If so, it flips the text to "+" and clears KolekcijaPrikaz.Panel.Controls. The root view _ucKolekcijaPrikaz also gets "-", because its panel's VisibleChanged marks it that way. So when the routine reaches the root, it wipes the whole grid. The root is only a container and should never be collapsed. I could try to stop VisibleChanged from setting "-" on the root, but that handler probably drives other behaviour. It is simpler and safer to exclude the root by reference in this one condition and leave a comment explaining why. A test should collapse a nested collection and check that the root panel still holds its controls.

For stale values, I'll subscribe RefreshValues to Logika.PropertyValueChanged in the constructor, next to the other event hookups. Then any value change re-reads the displayed values. This matters more now that properties can carry an EditorAttribute, which sets UiTypeEditorName, because editor-driven edits may change related properties. I still need to confirm that RefreshValues matches the event's delegate signature. I also need to check that it does not re-raise PropertyValueChanged and loop.